The generated Mission1 test scene has no object field, so the editor tool that clears a generated field, ClearField, is never exercised. The scene should include a field laid out the way the generator leaves it, so tests can check that clearing removes its container of placeholder objects.

The scene builder already lays out the level's parts, giving each a DestructionID and dontActivateOnTrigger set to true. It never adds an ObjectFieldGenerator. A level test therefore can't send ClearField to a field, and nothing catches a regression in how that tool removes its placeholders. I'll put one at the end of the level setup. It is a GameObject named "ObjectField", placed with Build.At, under the level. Its container field points to a child named "ObjectField_Container", which holds three spaced "FieldObject" children. That is the state the generator leaves behind, and ClearField acts on that state. I'm building the state directly instead of running the generator, so the scene stays deterministic and doesn't depend on how the generator spawns objects.

The existing level test should then send ObjectField ClearField before CheckLevel. It should assert that the output contains "warning Clearing field" and that GameObject.Find("ObjectField_Container") now finds nothing. The ship counts the test asserts should still hold, because the placeholders are plain objects. I still need to confirm that CheckLevelStructure doesn't count or rename the field itself.